On level four, adding a random-from-group segment group that belongs to another zone goes wrong after a retry. When "Try Again" is tapped, the track's segment-group state and override segments seem to pile up from the previous attempt. They should be rebuilt fresh each run, so the level starts the same way on every try.

The setup code on the track walks the level's segment groups and sorts each one into timedSegmentGroups or nonTimedSegmentGroups. It clears those two lists first but never clears allSegmentGroups, so every retry appends the same groups again. Override segments keyed by zone and type live in overrideSegmentsByZoneAndType, and they probably get merged into that map somewhere downstream from this setup. Without a reset, a RANDOM_FROM_GROUP group holding "street_relief" would be merged once per attempt. The fix is to clear allSegmentGroups and overrideSegmentsByZoneAndType next to the two existing Clear calls. That keeps every reset in one place instead of adding de-duplication checks where entries are added. I still need to check that nothing fills overrideSegmentsByZoneAndType before this point, because clearing it here would wipe such entries.

The test runs level four with an added random group of weight 0 containing "street_relief". It waits for RUN_OVER, taps TryAgainButton, and waits. It then checks that the first in-use segment is still "monster_start". It also checks that the STREET/RELIEF override list holds exactly one entry, which pins down that the override is merged once per try and not once per run so far.